The menu builder in the XamForms controls only accepts menu items as an IList in Recreate, so callers that produce items lazily (LINQ queries, iterators) have to materialize them first. Its button binding also depends on IButtonControl, while the button abstraction used alongside it is now IButton. Recreate should accept any enumerable of menu items, treat null as empty, and still apply minimum-group-level rebuilding. Button synchronization should work against IButton.

Right now Recreate takes an IList<MenuSourceItem>. When minimumGroupLevel is positive and items is non-null, it passes the list straight to MenuSource.RebuildWithMinimumGroupLevel. Otherwise it stores items, or Array.Empty when items is null. Widening the parameter to IEnumerable means I can no longer hand the argument over as-is, because both _items and the rebuild helper need a list. I'll call ToList once, with a new empty List when items is null, and run both branches on that copy. One nice side effect is that _items no longer aliases a list the caller might mutate later, and a lazy sequence gets enumerated exactly once. A null input with a positive group level used to skip the rebuild. Now the rebuild runs on an empty list, so I should check that RebuildWithMinimumGroupLevel copes with empty input; it probably does. The lambda parameter named list would clash with the new local, so I'm renaming it to group.

The _buttons dictionary and SynchButton move from IButtonControl to IButton. Any caller that passes buttons into SynchButton, or reads from _buttons, needs a look to confirm it now supplies IButton. Tests should cover three cases: Recreate with a lazy enumerable, with null (TopItems and MoreItems come out empty and nothing throws), and with a positive minimumGroupLevel, where the items should still end up regrouped. The PropertyChanged subscriptions should still reach every nested item.